There is an example program, MakeMastodonAddon.exe, that builds a Mastodon addon archive from a service name, host, client key and secret, service id and icon file. Nothing currently checks that it works end to end. We want a test showing that its output loads back with the same settings and a usable icon, so the example cannot silently break.

The test file already holds tests in the Tordadex.Tests namespace, and PlayerTests.ArtworkFile() gives a path to a test image. I plan to run the example as a separate process under mono, the same way the crash test runs Tordadex.Tests.exe. The example is a standalone executable, so launching it checks its real argument handling and exit code, which calling its internals would not. It writes to a fixed file in the temp directory. I redirect standard output and read it to the end before WaitForExit, so a full pipe cannot stall the child.

Next, MastodonAddonUtility.LoadFromArchive opens the archive through ArchiveReader. The test should pin down that the exit code is 0, that all five string fields come back in order (ServiceName, InstanceHost, ConsumerKey, ConsumerSecret, ServiceId), and that GetServiceIcon returns an image of size 50 by 30. The name "Local Mastodon" has a space in it, so it goes inside quotes, and so do the exe path, the artwork path and the output path.